Expanding a tree row in a paged grid breaks the top-level paging. In a pager grid the page statistics stop describing the top level after an expand. In a load-more grid the "load more" button can vanish even though more top-level rows remain. In a load-more grid that has loaded extra pages, sorting by a column comes back on the last loaded page rather than the first, so the first rows are missing. Expanding children must leave top-level paging alone, sorting a load-more grid must start over from the first page, and tests should cover both cases.

In the grid component, `loadData` serves both the top level and the children of an expanded row. On every call it sets `IsMoreItems` to null, replaces `rawData` with what `OnGetDataAsync` returns, and recomputes the "is there more" flag from that result. A child load therefore overwrites the top level's paging state with a small child list. In a load-more grid, expanding a row with a single child most likely makes `IsMoreItems` false, which hides the load-more button. In a pager grid the statistics probably pick up the child list's totals. The refresh path has a second problem. When selection is preserved it keeps `Math.Max(pageIndex, 0)`, but only one page of data is kept. After a load-more sequence, a sort therefore fetches just the last page that was loaded.

The component fix belongs in `loadData` and the refresh path. Child loads should wrap their items and return early, without touching `IsMoreItems` or `rawData`. With LoadMore paging, a refresh that does not set a page should go back to page 0. I prefer this to re-fetching every loaded page on refresh, because the existing comment already says only one page is kept. Starting from the first page matches that, and it is what a user expects after changing the sort.

This test file has to pin both behaviours down. The first test uses the existing Language grid with a page size of 2, three top-level rows, and one child under the first. After expanding the first row, the visible UUIDs should be the parent, its child, then the second top-level row. The page statistics should still read "1 - 2 z 3", so the child must not count toward the page size or the total. The second test needs a `DevGrid` with `GridPaging.LoadMore`. For that I need a small identifiable row type, so that expansion survives a refresh through the `IIdentifiable` selection path. It also needs an `OnGetDataAsync` that pages only the top level (five rows) and returns children from page 0. The sort direction should reverse the order when descending, so the test would notice a wrong page.

The load-more test goes like this. Expand the first row and expect 1, 11, 2. Click load more and expect 1, 11, 2, 3, 4. Click the column header to sort. The result should again be 1, 11, 2: the first page, with the expansion restored. The load-more button should still be present. The header click sorts ascending first. That is why the expected order does not change, and a result showing rows 3 and 4 would reveal the old page-index behaviour.

One small supporting change is needed. The `cells` helper is typed to `IRenderedComponent<DevContentGrid<Language>>`, so it cannot read the new `DevGrid<Row>`. I'll make it generic over any `IComponent`, keeping the same column default and the same `td.dev-grid-col-` selector.